In the copy/move progress dialog's constructor, the local that holds the "1 item" / "N items" text is named `items`. The name reads like a collection, not display text. Rename it so its purpose is clear, and keep the title text the same as it is now.

Right now the constructor builds a count string from `sources.Count`. It uses "1 item" for a single source and a formatted "{Count:N0} items" otherwise, and stores it in a local called `items`. It then sets `Title` to "Moving" or "Copying" depending on `isCut`. Finally it writes `TitleTextBlock.Text` from the title, that string and the file name of the destination with its trailing separator trimmed. Nothing is broken. The trouble is that `items` sits beside `sources` and looks like it might be a list of entries, which misleads anyone reading the code. I'm renaming it to `itemsText` rather than reshaping the logic, because the string is only used once.

This is a pure rename inside one method. The singular/plural choice, the N0 formatting and the destination trimming all stay as they are, so behaviour shouldn't change. No other code can refer to a local, so nothing else needs to change. If a test exists, it only needs to confirm that the title still reads, for example, "Copying 1 item to 'X'".